When a packet refreshes open windows, each window is redrawn with a zero key. The g29_x windows keep their mission group in their key, so a refresh loses it and shows the wrong group. A refresh should redraw each open window using that window's own key.

Right now Refresh in CSGamePacket loops over the window names and sends UI_UPDATE with 0 and 0 as the key name and key value for every one of them. Windows that read their state from those parameters, like the g29_x windows holding a mission group, get a zeroed key and redraw the wrong content. The fix is to look up each window with GetWindow<UIManager2>, take its UIContents, and pass contents.GetKeyname() and contents.GetKeyValue(). This keeps the refresh a whole-window redraw, just with the window's current key.

If the window has no UIContents, I still send 0 and 0 as before. If the manager lookup returns null, the window isn't open, so I skip it. RefreshWindows in CSUIManagerUtils has the same zero-key call and needs the same change. A test should open a g29_x window with a nonzero mission group, trigger a refresh, and check that the group survives.